In Panel_keyShop, the reselect handler that slides the picked item back to its slot stores its TweenPosition in a local named `pos`. The name reads like a position vector, not a tween. Rename it so the method is easier to read, and keep the behaviour the same.

The method first destroys any TweenPosition already on getItem. It then adds a new one and configures it: it runs from the item's current localPosition to (0,101,0) over 0.5 seconds, reports to this gameObject via "reselectMoveEnd", and is enabled. After that the reselect button is hidden. The local is called `pos`, and it sits next to `from`, `to` and localPosition. That makes lines like `pos.from = ...` look as if they set a coordinate, when they actually configure a tween component.

I will rename the local to `tween` throughout this block. It is a local variable, so nothing outside the method references it and no other file needs to change. I will keep the parenthesised string for callWhenFinished and leave the values untouched, so the change stays a pure rename. No new test is needed beyond checking that reselect still animates to (0,101,0) and still fires reselectMoveEnd.